In the overall judge analysis, the chief judge is counted as a sitting judge even in sequences where he does not score, which happens under FPS 2 and FPS 4. His sequence count is too high, so his per-sequence averages come out wrong. He should be counted only in sequences where he actually marks.

When the code walks the judge list in Juds, it takes each four-character entry Jnme. If the third character is "A", it increments JudgeCounts for that judge number, skipping judge 50. Those counts are the divisors for the averages built up across sequences. The chief judge entry, with "C" as its fourth character, also has "A" in the third position, so he gets counted in every sequence. That includes sequences where RawShtInf(0, 21) is "N" or RawShtInf(0, 8) is "4", and there the chief judge gives no marks. His averages therefore get divided by too many sequences.

I extend the existing condition in place so that a chief judge entry under either of those two settings is not counted. I am not adding a separate branch. The same test already decides what counts as a scoring column in the panel mean and in the per-judge overall data, so using it here keeps the three places consistent. The zero-judge skip stays as it is. A test should cover an FPS 2 or FPS 4 sequence with a chief judge and check that his JudgeCounts is unchanged while the other judges are incremented. It should also check that he is still counted in other sequences.